The economy test's fake BuyWindow still registers a RectTransform on "Buttons/GreenButton/Count". The window no longer needs a RectTransform there, only the Text, so the test should build the window with just the components it actually uses.

In the "too little gold" step of EconomyTests, TestGame.JoinWindow builds a BuyWindow from a list of path and component-type pairs. "Buttons/GreenButton/Count" is listed twice, once as RectTransform and once as Text. The BuyWindow probably no longer looks up a RectTransform on the Count child, because other files are changing alongside this one. Keeping the extra entry builds a component nothing reads. It could also hide a mismatch between what the window requires and what the test supplies. I still need to check whether JoinWindow cares about duplicate paths.

I'll remove only the RectTransform pair for Count. The Text pair stays, and so do the RectTransform on "Buttons/GreenButton", the VideoAdButton null entry and the item entries. The test should still walk the insufficient-gold flow. After the BuyWindow appears, the callback should wait with done false and the gold count unchanged. The window should then build without errors from the reduced component list.